The message field definitions build each Fdef with the field id written as an unsigned value, such as a U-suffixed literal or a (uint) cast. Every Fdef construction in these message classes should pass the id as a plain integer literal, so the definitions line up with how Fdef takes its id and stay consistent across messages.

In this class the "style" enum field is built twice, once in the per-id lookup and once in getAllFields. Both times the id is written as 9117105U. Other message classes do the same thing with U or u suffixes or a (uint) cast. The Fdef constructor's id parameter is probably moving to a signed int, or should be treated as one. Since C# has no implicit conversion from uint to int, the unsigned literals have to go. A plain literal like 9117105 is a constant that fits in either int or uint, so it compiles whatever the parameter type is. Adding an explicit (int) cast instead would just repeat the old style in the other direction.

Every id here is far below int.MaxValue, so dropping the suffix does not change any value. I am leaving the fieldId == 9117105U comparison in the lookup alone, because it compares against the incoming fieldId and does not construct an Fdef. The name, PrimitiveType.CDEF_ENUM and both boolean flags stay as they are. Every other message class that builds an Fdef needs the same edit, including the ones that use a (uint) cast. A test should check that the whole set compiles, and that for each message the Fdef returned by the lookup carries the same id, name and flags as the matching entry in getAllFields.